When a user runs a custom (non-Steam) game while the Steam game list is available, the gateway does not recognise it and reports the default game name. Custom games should still be identified whenever no Steam game matches, so the right game name is used, and a missing running-game name or game list should not cause errors.

In both places where the game name is worked out, the custom-game lookup sits in an `else if` attached to the Steam branch. It only runs when that Steam branch's condition fails. If the Steam branch is entered but finds no matching game, `GameName` probably keeps its `"Default_-1_DEFAULT"` value, and `GameList.CustomGame` is never searched. The lookup also calls `Replace` on `KATSDKInterfaceHelper.RunGameName` with no null check, and it reads `System_Info.GameList.CustomGame` without checking `GameList` first.

I am turning the `else if` into its own `if`, and that `if` only runs when `GameName` still equals the default string. A Steam match still takes priority, and the custom search becomes the fallback. I am adding guards so that `RunGameName` must be non-empty (`?.Length > 0`) and `GameList` must be non-null. Checking the resulting name instead of reorganising the Steam branch keeps the edit small. The same logic appears at both sites, so both need the identical change.

Tests should cover four cases:
- A custom game runs while Steam data is present, and its name is resolved.
- A Steam match still wins over a custom entry.
- A null or empty `RunGameName` leaves the default name and does not throw.
- A null `GameList` does not throw.